The headless host that drives scenes from scripted commands runs taps a real player could not make. It can press a level button that still sits under its lock, press play on a bike that has not been bought, and reset while the reset button is hidden. Such taps should be refused and reported, so that scripted runs reflect what players can actually do.

Today the default branch of the command handler splits words[0] into a type name and a method name. It finds the first MonoBehaviour in SceneManager.objects whose type and method match and invokes that method, whatever the layout looks like. It never checks whether the button is covered or hidden, so scripts reach states the game never allows.

I want a small check that runs before dispatch, names the reason, and prints "refused" with the command and that reason, then skips the call. The frames that follow the command still run either way. For levelselection.Levelnum the cover is the object named "lock" plus the level argument. For BikeSelection.play it is lockbtn, and a tap is blocked when a matching object is activeSelf. I match covers by name with Any rather than Find, because a missing lock object should mean no cover, not an error. GuiManager.Reset goes through Find("ResetBtn").activeSelf, so that object must exist in the scene. A guard inside the game methods themselves would change player behaviour, so the host is the right place for it. Tests should show a locked level, an unbought bike, and a hidden ResetBtn each being refused, while unlocked or shown cases still dispatch.